In the magic dragon crest (badge) roll, the diamond price shown can be wrong. After the souls used to pay for rolls are exchanged away, the roll still reads as costing 0 diamonds instead of the full diamond price. The displayed cost should always match how the roll will actually be paid.

The cost setup, probably InitCostInfo, calls InitDiamondCost right after InitOtherInfo. Only after that does it read GetMagicDragonUseDiamond and decide isUseItem, setting it to false when items run short. InitDiamondCost reads isUseItem, so it prices the roll with whatever value was left from the previous pass. If souls were enough last time but are gone now, it still prices the roll as paid with items, and the diamond cost shows 0. The caller near the toggle handler sets isUseItem before calling InitCostInfo, which only covers the toggle path. It does not cover a refresh after an exchange.

The fix is to call InitDiamondCost at the end, once isUseItem is settled, so every caller gets the current value. The toggle-handler comment then needs rewording, since setting isUseItem before InitCostInfo is no longer what the pricing depends on. A test should roll with souls and then exchange them all. Before the exchange the diamond cost should read 0, and afterwards it should read 50.